After the player screen chooser puts the player view on the second screen, sized so a square is an inch, that screen's row in the display settings should show inches. Pressing that row's Apply with nothing edited should keep the camera size the chooser set. Today the units dropdown reads index 0 as metres and any other index as centimetres, so an untouched Apply can change the player view's scale.

In ActiveDisplayUI.Applysettings, both the stream path (ActivatePlayerStreamDisplay) and the screen path (SetPlayerCamProperties) turn the dropdown index into a unit. Index 0 becomes metres and anything else becomes centimetres. The chooser sizes the view in inches, so the row's units can't match what the chooser did, and re-applying the same numbers probably rescales the camera. I'll change the mapping to 0 for centimetres and anything else for inches. The test views need to give the dropdown real options, "Centimetres" then "Inches", so a test can read the label. Relabelling alone would leave Apply converting through the wrong units, so the index meaning has to change in both branches together.

The test extends SecondScreenBecomesThePlayerScreen. It opens the display settings and finds the row whose display number reads "1". It checks that the selected option's text is "Inches", clicks Apply, runs a frame, and asserts that player.orthographicSize is still 28.8 to three places. Whatever sets the row's dropdown to inches when the chooser activates the screen still needs a look to confirm it picks index 1.